The self-destroying scripts (VisualAddsMove, the bullet movers, the explosion cleanup, the intro characters) each name their private countdown field differently: timer2, timer3, timer4, timerFu, timerF. The field should have one consistent name across these scripts. That makes them easier to read and keep in step, and behaviour should not change.

In VisualAddsMove the private float timer2 is set from the public destroyTimer in Start. Update then subtracts Time.deltaTime from it and destroys the object once it is less than or equal to zero. Each of the sibling scripts follows the same pattern: copy a public duration into a private field, count down, destroy. Only the field name differs, and the numeric suffixes mean nothing, because each field is private to its own class. I could pull the countdown into a shared component or base class. That would change how the objects are set up in the scenes, though, and a consistent name is all that is being asked for.

So I rename the field to timer everywhere it is declared, initialised, decremented and compared. The public fields (destroyTimer, destroyBulletTime, explosionBulletTime, FurcatHide, VelvalorHide) keep their names, so serialized inspector values should be kept. The field is private, so nothing outside the class should refer to it, but I should still search for stray uses. A quick play check should confirm that each object still disappears after its configured duration.